Importing customers from an Excel file puts the numbers in the wrong fields. The value in column 7 ends up as the opening balance and the value in column 8 as the credit limit, but the sheet layout has them the other way round. Imported customers should get the right credit limit and opening balance.

Right now the import loop reads cell 7 into `openingBalance` and cell 8 into `creditLimit`. It passes them to `CustomerImportParser.TryParseRow` in that order. The sheet puts the credit limit in column 7 and the opening balance in column 8, so each imported customer gets the two amounts swapped. The text values in `columns` are read by index too, so the parser's own fallback for non-numeric cells probably needs a look to make sure it reads the same positions. I'm mapping cell 7 to `creditLimit` and cell 8 to `openingBalance`. I'm also reordering the arguments so credit limit comes before opening balance, which matches the column order. The parser's parameter order, and any other callers, must follow the same order, or the swap just moves somewhere else.

The rule that only real numeric cells give a value stays as it is. Text like "1.000" still gives null and is left to the parser. A test should import a row with different numbers in columns 7 and 8 and check that each lands in the right field. It should also check that a text cell in either column still goes through the parser's fallback for the correct field.